Reports built from the accounting lines ignore each ledger's own opening balance, the one kept on the ledger screen. The cash/bank balance, trial balance, balance sheet, ratio analysis and monthly summary therefore come out short. For example, Cash and Capital with 1000 opening show 50000 instead of 51000. These figures should include the ledgers' opening balances so the reports agree with the books.

Today GetCashBankBalance sums the signed Amount from AccountingAllocations joined to Vouchers. It counts only non-cancelled, non-optional vouchers dated before the given date, restricted to the ledgers from GetCashBankLedgers. A ledger's OpeningBalance and BalanceType on LEDGER never enter the query, so a cash ledger that starts with 1000 Dr reports 1000 less. Rather than fetching the openings separately and adding them in code, I want the queries to read from AccountingAllocationsWithOpening and VouchersWithOpening. These probably present each ledger's opening as an allocation on a voucher with the same columns. Then every existing filter and date comparison keeps working unchanged. The opening rows will probably need a date before any real voucher and IsCancelled/IsOptional of 0, which I still need to check.

The same switch applies to the other reports that sum allocations: the trial balance, the balance sheet, ratio analysis, the monthly summary, and one more report that splits Opening and Closing. BalanceType 1 should mean credit, so the signs come out right. A NULL OpeningBalance should add nothing. The trial balance test should set Cash 1000 Dr and Capital 1000 Cr and expect a total of 71000 and rows of 51000. It should then reset OpeningBalance and BalanceType to NULL afterwards.